A round button's badge ends up in the wrong state when it is turned on and straight back off, or off and straight back on, before its animation takes its first step. Setting "3" then "" still opens the badge, and the reverse closes it. The badge should keep the state that matches its final value.

In RoundButton.SyncBadge, once the handle exists, a change starts (or retargets) badgeTimer with the target in its Tag, and BadgeStep walks badgeOpen toward it. The early return fires when the target already equals badgeOpen. If the second change comes before any step has run, badgeOpen has not moved, so that return fires and leaves the timer running toward the old target. The fix I am making to SyncBadge is to stop badgeTimer in that early return when it exists. This is simpler than retargeting the Tag to the current value and letting a step run that does nothing.

The test I am writing should force handle creation, set Badge to "3" then "" in one call, wait, and check that ResizeContentWidth is unchanged. It should then let the badge open fully, wait for the width to settle, flip it "" then "3", and check that the width stays at the open value. Both directions matter. BadgeReserve must be non-empty or the badge never opens.